The call sites that log the current class and method name in these two packet-building catch blocks no longer compile, because the name helper's signature now takes an argument. They need to build again, and the debug log messages should read exactly as before.

Both catch blocks here log through FWAppObj.FWHost.WriteToDebugLogger at Info level. The text is StaticHelpers.GetCurrentClassMethodName() followed by " - Exception: " and ex.Message, and the method then returns reqPktslist. The helper has probably been reshaped to take a parameter, likely an exception, so it can be called as ex.GetCurrentClassMethodName() elsewhere. That leaves the empty-argument calls without a matching overload. I am passing null explicitly, as the sibling files do.

An exception is in scope in both catches, so I could pass ex. I don't, because ex.Message is already appended, and feeding ex into the helper might change the prefix. Keeping null should leave the log line as it was. I still need to confirm that the helper tolerates null and falls back to the caller's class and method name rather than throwing inside the catch. Any remaining empty-argument callers across the project must get the same edit. A test should check that these paths compile and still log the method name followed by the exception message.